Building the event reader and the event list code produces a stream of compiler warnings, and none of them point at real problems. The warnings come from leftover debugging timing variables that are assigned from Environment.TickCount and never read, from a captured exception message that is never used, from position snapshots nobody reads, and from a writer object that is created and then ignored. This noise hides warnings that do matter. The wanted outcome is a warning-free build of these files with exactly the same runtime behaviour: the same return values, the same data read and written, and the same seeking.

Right now several methods carry dead instrumentation. ReadFrameThumbnail declares startCalcTime1, endCalcTime1, startCalcTime2 and endCalcTime2 and assigns them around the cache lookup and the CreateThumbnail call, and none of them is ever read. The image-reading code wraps its brEvents.ReadBytes calls in local start and start2 tick counts. Two block-alignment loops store fileStreaming.Position or fs.Position into a local skip4 after seeking to the next block boundary. Two catch blocks for System.IO.IOException copy e.Message into excMessage and then return false. The compiler flags every one of these as assigned but never used.

The fix is to delete them. In the catch blocks I drop the variable name and catch System.IO.IOException with no variable, so the handler still returns false for the same exception type. I could add a #pragma to silence the warnings, or log the timings, but there is no logging path here, and a pragma would keep dead code that misleads readers into thinking the timings matter. The values were probably only read in a debugger, so removing them loses nothing at runtime.

Edge cases are mostly about ordering and side effects. Environment.TickCount and reading Position have no side effects, so removing them leaves the order of reads and seeks unchanged. I have to be careful in the alignment code: the Seek by blockSize minus the position remainder stays exactly as it is, and only the read of Position after it goes. In ReadFrameThumbnail, the 10000-byte buffer, the cache fallback to ReadThumbnailData and the CreateThumbnail call all stay. In the companion list code I do the same cleanup. The unused BinaryWriter around the temp thumbnail file goes, because the data is written through thumbnailMemoryStream.WriteTo on the FileStream. The redundant (Stream) and (int) casts on the Bitmap constructors also go. Those casts should be no-ops, but the width and height properties probably need a look to confirm they are already int.

A test should check behaviour, not structure. Reading a frame image and a thumbnail from a known event file should produce byte-identical streams before and after, and an IOException during the read paths should still make those methods return false. A clean rebuild of both files should show none of the unused-variable warnings.